When the server rejects a change token, the change-fetching loop stops after the first page. Callers get only part of the full listing that comes back in place of incremental changes. The loop should read every page of that listing so the resync sees all items.

Right now the loop exits as soon as a page reports InvalidTokenSupplied, even when results.Page is non-null. So when the server falls back to a full listing after a bad token, only its first page ends up in items and deletedItems. The result flags are also read from the last page only. If the invalid flag appears on the first page and not on later ones, keeping the loop going would lose it and hand back a stale changeToken. I'll gather the flag into a local that ORs across pages and build NextChangeToken and InvalidTokenSupplied from it.

The exit condition changes too. The loop continues while there is a next page. It follows MoreChanges only when the token is valid, because after a rejection the listing ends at its last page. Tests should cover a multi-page invalid-token response, checking that all items are returned and the token comes back null. They should also check the case where only the first page carries the flag.